When posting an issue comment fails on the server side, the text the user typed is lost: the comment box has already been cleared and stays empty. The typed comment should come back into the box after a failed post, so it can be sent again.

Today PostCommentAsync copies CommentText into a local inside the try block, then clears the box, calls AddComment, and then Refresh. If AddComment throws, the catch only logs the error, so the box stays empty and the user loses what they wrote. To put the text back, the copy has to live outside the try so the catch can reach it. I don't want to restore it when AddComment succeeded but Refresh then failed, because that would invite a duplicate post. So I track whether the post went through and restore only when it didn't. Restoring in finally would be the wrong place, since a successful post must leave the box empty.

The integration test should point SelectedProjectId at a project that does not exist, so the server refuses the post. It then types a comment, executes PostCommentCommand, and polls until the text comes back. It should assert that CommentText holds the typed value and that the comment count stays at two. After that it resets the project id, so the later checks on issue 2 still run against the real project.